The program cannot use a joystick at all: the joystick count and position calls are declared but not bound to any system library, so reaching them fails. Users want to fly the 3D view with a joystick, moving and turning the viewer every frame when a stick is attached.

The externs `joyGetPosEx` and `joyGetNumDevs` carry only the `MethodImpl` Unmanaged/PreserveSig flags and `SuppressUnmanagedCodeSecurity`. Nothing tells the runtime which module exports them, so a call into either one probably fails as soon as it is bound. Nothing reached them before. Now the form's `Frame` will poll the stick through `jf`, `jg` and `jh` and use the result to move and turn the viewer, so the binding has to work. The simplest fix is to put `DllImport("winmm.dll")` on both declarations. The entry point defaults to the method name, which already matches the winmm exports, so a hand-written LoadLibrary and GetProcAddress path is not needed.

Detection must stay false when no device is present, so the viewer is untouched. Tests should check three things. Detection succeeds only when a device exists. Polling copies the raw axes and maps the buttons. A centred stick leaves the viewer unchanged, while full X and Z deflection shifts it by about ±6.55.